When this page entity is serialized with DataContractSerializer, only PKID and SourceType come through. ApplyType, IsPass and RejectReason get dropped. Consumers on the other side therefore never learn the apply type, whether the review passed, or why it was rejected. All five properties should be transmitted.

The class is marked both [Serializable] and [DataContract]. Once DataContract is present, DataContractSerializer switches to opt-in and serializes only members that carry [DataMember]. The summary comment says outright that only PKID and SourceType have it. ApplyType, IsPass and RejectReason are plain auto-properties without the attribute, so they are silently skipped and arrive as defaults: 0, false and null.

The most direct fix is to put [DataMember] on each of the three properties, matching how the existing two are handled. Stripping [DataContract] would also make [Serializable] apply, which serializes every field, including the auto-property backing fields. But that changes the contract for PKID and SourceType, and it goes against the explicit opt-in style the class already follows, so I won't do that. The class summary currently documents the omission, so I'll reword it to say every property is a data member. A round-trip test through DataContractSerializer should confirm that nonzero ApplyType, IsPass set to true and a non-null RejectReason survive. The RejectReason test should include Chinese text. Existing client proxies probably need regenerating to pick up the new members.